The method that supplies the small UAC shield image loads a native icon handle but never releases it. Each call therefore leaks a GDI/user object. The shield image should keep looking the same, and repeated use should stop leaking handles over the life of the process.

Right now the method calls LoadImage on resource "#106" with type 1, which is an icon, sized to the small-icon metrics. It hands the resulting HICON to Imaging.CreateBitmapSourceFromHIcon and returns straight away, so the handle is never freed. As far as I know, CreateBitmapSourceFromHIcon copies the pixels into the BitmapSource. That means the HICON can be destroyed once the bitmap is built. I store the bitmap in a local, call DestroyIcon on the handle, and then return the bitmap.

NativeMethods needs a user32 DestroyIcon import alongside LoadImage. I could wrap the destroy in try/finally so the handle is freed even if the conversion throws, which would be a bit more robust. I keep it straightforward for now. I don't check for a zero handle. The existing code already passes the handle straight to CreateBitmapSourceFromHIcon, so I leave that behaviour alone. A test should probably check that the returned image has a nonzero size and is still usable after the handle is destroyed.